The ribbon's Export button currently does nothing when clicked. Users with a report open should be able to export the visible tab (log table, audit trail or alarms) to a CSV file they choose. The file should keep the same Latin-1 encoding the program reads, so characters like "°C" survive.

In the designer file, bbi_Export gets its icon, but it has no ItemClick handler, so clicking it has no effect. By contrast, bbi_Print is wired to bbi_Print_ItemClick, which awaits Print(). I'll attach an ItemClick handler to bbi_Export in the designer, at the same place the other buttons are wired. In the form, that handler calls a public Export method. The method picks the CSV generator on Static.log based on which tab page is present. For the audit trail it bails out when getCurrentActiveTable() returns null. It shows the "msgbox.noexport" message when Static.listCsvToSave is empty.

Export takes an optional file path. When the path is null, it shows a SaveFileDialog. Keeping the dialog behind that parameter lets tests call Export(file) directly, without any UI. The output is written with the iso-8859-1 encoding, not the default UTF-8. That way a degree sign in the units row comes back as the same single byte it was read as. Tests should pin down two things: the exact line content of the export for the sample LOT42 report, and the Latin-1 bytes of the units row.